In the boost mechanic's setup, the radial menu item is held in a local called `windowData`. The name says nothing about what the item is, because it is the boost entry, not a window. I want the local renamed to describe the boost item so the code reads correctly. Behaviour stays unchanged.

The setup method reads "Using Time" from data and gets the parent's ConstructionResources. It then builds a RadialMenuItemData with iconName "boost", a checkInteractable callback, and an onExit that deactivates the TooltipInfo. Finally it passes that item to radialMenu.Init. The local holding the item is named `windowData`. That name is misleading, probably left over from similar code elsewhere. Anyone reading the method has to work out that it is really the boost menu entry. I'm going through the mechanics namespace and renaming unclear locals to match what they hold, so this one becomes `boostRadialMenuItem`.

The rename is purely local. It touches the declaration and the single use in radialMenu.Init, and nothing outside the method refers to a local. I'm not changing the initializer, the callbacks or the Init call itself. I considered just `item`, but the longer name states both the role and the type, which helps next to the other radial-menu code. No new test is needed. Compiling proves both uses agree, and the existing boost menu behaviour should be exactly the same.